The remote server form's timer loop never sends satisfaction surveys, whether by SMS or WhatsApp. Clients who have an SMS contract or the WhatsApp API get no surveys at all. The server should check for pending surveys and post-appointment surveys on a regular schedule, but only when one of those channels is available.

The timer routine in frmUsuarioRemoteServer handles several periodic jobs, and the backup check that follows is one of them. Nothing in it drives survey sending. Elsewhere, Principal forces Globals.PesquisaDesativado to True, so the feature was effectively off. That line goes, and cmdEnvioPesquisa and cmdEnvioSMS also get fixes: a missing "|" separator before @LinkPesquisa, the GetByFilter argument order, and passing ApiKey to Comtele. Here I add a guarded block on Globals.TemContratoSMS OrElse Globals.TemAPIWPPS.

Inside it, two counters follow the same tick-counting pattern the form already uses. ContadorPesquisaEnviarDaLista calls ChecarEnviarPesquisas once it reaches cTempoIntervaloChecarPesquisa. That routine probably resets the counter itself, and I still need to check that. ContadorPesquisaAgendamento gates ProcessarPesquisaAgendamento at cTempoIntervaloPesquisaAgendamentos. It also requires Now to be past Globals.ProximaDataHoraProcessarPesquisaAgendamentos, and it resets afterwards either way. A test should confirm that neither path runs when both flags are false, and that appointment processing waits for the scheduled time.